When a terminal's own destination is down but the catch-all destination is up, the send-error log also reports "No connection … for terminal '*'" for the catch-all. That entry is false, because the catch-all did receive the data. Only the destination that actually failed should be reported.

In the transport's send loop, the terminal's destination is tried first and then "*", and both share the one result flag b. Once the terminal's socket is disconnected, b becomes false. When the loop reaches the catch-all, the check `!b && m_socks.ContainsKey(k)` is still true, so a "No connection with … for terminal '*'" message is raised with the catch-all's address even though its Send worked. I'll keep a per-destination flag that starts true on each pass and is set false only on that destination's own failure. The message is raised only when that flag is false, and b is cleared at the same point so the overall return value still reflects any failure. A destination missing from m_socks never sets the flag false, so it takes the missing-destination path and not this message.

The test runs three ports: the terminal's device is down and the catch-all device is listening. An event from POS7 must still reach the catch-all. The window log must name 127.0.0.1:17051 for 'POS7' and must contain nothing "for terminal '*'".